The voice tests that send frames between two players (push-to-talk and voice detection) start talking as soon as both players join a space. Voice only goes out to a space that has other people in it, so these tests can fail or flake when the listener is not yet known. They should wait until each side sees the other before sending audio.

Right now PushToTalkFramesReachTheOtherPlayersSpeaker and VoiceDetectionSendsSpeechAndNotSilence call si.TwoInASpace() and go straight to building a Walkie on each side. Voice is only sent to a space with others in it, and joining the same space does not mean a has learned of b, or b of a, through people. The first frames can therefore go nowhere and the listener never hears anything. The fix belongs in the test setup, not in the voice code, because that sending rule is intended.

I'll add a private TwoInASpace helper to the test class. It calls si.TwoInASpace(), has both api objects call AnnouncePerson, and then uses the existing Both helper with its default 15000 ms timeout. It waits until a.api.people.GetPeerIds() contains b.api.deviceid and b's list contains a's. If that never happens, the assert message "people not seen" makes a discovery failure easy to tell apart from a voice failure. The helper drops the third tuple element because these tests don't use it. Both voice tests then switch to the helper, and their assertions stay the same.